The hex-to-LCID conversion method names its accumulator iInt, which only repeats its type and says nothing about what it holds. Readers have to trace the loop to see that it is the parsed result. It should have a clear name, and the method must behave exactly as it does now.

The method walks strHexNumber one character at a time. It upper-cases each character with char.ToUpperInvariant, looks up its position in the digits table, and folds it into the accumulator as the old value times 16 plus that digit. On an exception it logs through m_logClass.LogException and sets the result to -1. A final check turns 0, which is also what empty input gives, into -1 so callers fall back to the detected value. The logic is fine, but iInt is a type-prefix name, and it sits next to the comments that explain the 0-to-−1 mapping. I will rename it to iValue, which reads as "the value being built and returned".

This is a rename only. The initialisation, the loop update, the catch assignment, the zero check and the return all change together, and nothing else moves. Other files probably get matching naming cleanups, and I will check those separately. A test should pin the unchanged behaviour: "409" and "409" in lower case both give 1033, an empty string gives -1, and "0" gives -1.